The shared enums file still holds several enums that nothing in the project uses anymore: ButtonSide, CardState and TopBarImages. The same goes for the unused ResponceOfSlots class at the bottom of the BuyAlertView file. Clear them out so the shared types reflect what the game actually uses, and readers stop assuming they matter.

The shared enums file declares ButtonSide (Left, Right), a non-public CardState (None, Firstcard, SecoundCard) and TopBarImages (Home, Album, Store and so on). Alongside it, BuyAlertView's file ends with a serializable ResponceOfSlots request body. I believe all of these are dead. Before deleting I still need a project-wide search, including scene and prefab references and any reflection or string lookups, to confirm nothing refers to them. Because CardState is internal, only this assembly could use it. Deleting the types is simpler than marking them obsolete, since they carry no behaviour.

Removing a type can break compilation, or reflection and string lookups at run time. It cannot change what the remaining enums serialize. The neighbouring enums, such as CardParameter and StoreItemType, keep their order, so values stored for them stay the same. ResponceOfSlots is a JSON body, so I have to check that no request still builds it. Its comment warns that field names become the keys sent. The real test is a clean build with no missing-type errors, plus a quick smoke run of the store and slot reservation flows.